The battle tests never check which background music plays in a fight. A solo fight against a boss whose party names no music should get the default solo battle cue, and a boss whose party names a cue should play that cue. These tests should pin both cases down. For that, each test has to start from a truly clean app, with the battle music available. Today, managers left behind by an earlier test, including a sound manager that was destroyed but is still registered, can make the music silent or wrong.

Right now the Home helper resets the World and then deletes three singletons by hand: the simple scene manager, HttpMgr and LoginMgr. Then it goes home. Anything else an earlier test built is still there. The sound manager is the one that hurts. When the previous test's objects are torn down, the Home navi's OnDisable creates a SoundMgr. That object gets destroyed along with the rest, but the locator keeps handing it out, so any music request in the next test goes to a dead object and nothing plays. Adding one more manual delete would only be one more entry in a list that keeps growing. The start tests probably already have a full reset, tests.start.StartRun.ResetGame, so I'll call that before World.Reset. I still need to check that it really clears SoundMgr and the three managers deleted here today.

The music also has to be present. On a fresh World the battle BGM archive is probably not downloaded, so I'll install bgm_e.cpk before going home. Otherwise the BGM lookup could fail for missing data instead of for the selection logic I want to test.

With that in place, the tests can assert Sound.getBGMID(). In the first fight, once the hand is up for input, the boss's party names no cue (-1), so the solo default TEAMBATTLE_BATTLE00 should be playing. In the retire test, after PlayAuto against the boss no party outlasts, the party's own cue TEAMBATTLE_BATTLE01 should be playing. These two asserts cover both the default path and the named-cue path. I compare the ids as ints, because getBGMID presumably returns an int.